Several SetupCentral methods use local names that don't say what the variables hold. An XmlNode from the //NodesProcessed query is called textNode, a loaded XmlDocument is called text, and a success flag is called bWaitHandle. Readers misread what these variables are. Rename them to match their contents without changing any behavior.

In this method the XML string is loaded into an XmlDocument with the resolver set to null. The code then runs SelectSingleNode("//NodesProcessed") and, if the result is not null, wraps each child node in an XmlNodeReader. The result variable is named textNode. That suggests a text node, when it is really the NodesProcessed element whose children get processed. Renaming it nodesProcessed makes the loop say what it iterates. The null check, the XPath and the loop body stay exactly as they are.

The same misleading name appears in the sibling code that writes textNode.InnerXml raw. Other spots have the same problem: the bWaitHandle flag, which is really "all files created," and the XmlDocument named text that each reference file is loaded into. I'll rename all of these together so the naming stays consistent. Since these are local renames only, the existing tests should keep passing unchanged. A compile plus a run over input both with and without a NodesProcessed element is enough to confirm nothing shifted.